Every ThreadTimer starts its own dedicated thread the first time it is enabled, and that thread stays alive, blocked, until the timer is disposed, even while the timer is disabled. With many timers this means many idle threads, and a timer that is never disposed keeps its thread forever. I want ThreadTimer to run Tick on shared pool threads instead, with the same public surface (Interval, Enabled, Tick, Dispose), ticks that never overlap, and no thread held while the timer is idle.

Right now, the first time Enabled becomes true, ThreadTimer creates a background thread named "ThreadTimer" running Run. That loop blocks on the AutoResetEvent _changed, indefinitely while disabled, or for _interval milliseconds while enabled. It raises Tick only when the wait times out and the timer is still enabled and not disposed. Changing Interval or Enabled signals the event, which restarts the wait. The cost is one thread per timer for its whole life. Dispose only sets _disposed and signals, so an undisposed timer keeps its thread parked forever.

I'll back the class with a System.Threading.Timer created in the constructor with both due time and period set to Timeout.Infinite, and use it only as a one-shot. Restart, under _lock, arms it for _interval with no period when enabled and stops it otherwise. Both property setters call it. That keeps the current behaviour where changing Interval restarts the countdown. I won't use a periodic timer. With a period, a Tick handler that runs longer than Interval would be re-entered on another pool thread, and today ticks are strictly serial because they all come from one thread. So OnTimer re-arms in a finally block after Tick returns, under the lock and only if still enabled. A throwing handler still reschedules, and the gap between ticks stays "Interval after the last one finished", like the old loop. OnTimer also returns early if _enabled is false, in case a callback was already queued when the timer was turned off.

Dispose clears _enabled and disposes the timer. The _thread, _disposed and event fields go away. One small difference is that setting Enabled or Interval to its current value now restarts the countdown, which I think is fine. Tests should cover these cases: ticks keep arriving at roughly Interval while enabled, none arrive after Enabled is set to false or after Dispose, a slow handler is never entered concurrently, and a handler that throws does not stop later ticks.